The stair properties dialogs are out of step with the signatures they call, so the project probably no longer builds. They need to build again, still passing the stair's riser count into the winding rules field. We also want a test showing the straight flex stair dialog displays the stair data.

When this dialog loads its values, it calls WindingRulesField.FieldValuesFromData. It passes _data.StandardGeometry.AmountRisers through the named argument localNumberOfRisers. That parameter now probably carries the amountRisers name, so the named argument no longer binds and the call fails to compile. I keep the call named and only switch to amountRisers, rather than dropping to a positional argument. The name documents what the number is, and it cannot slip into the wrong slot if optional parameters sit beside it. The value passed stays exactly the same, so the winding rules still see the standard geometry's riser count.

Sibling dialogs need the same treatment. StairHead's flag is now parentIsWinderStair, not extendEndOfStair. The winder dialog passes true by name, and the straight dialog passes false explicitly. The turn-direction ListFieldOptions entries take a null middle element. A test should open the straight flex stair dialog, read the AmountRisers field (17), and confirm that OK returns false, because DummyStairs builds no geometry.